The driving tests for the player car (moving, braking, reversing, sensors, collisions, lane changes) have no short way to reach the player car, its engine or its position. They also cannot drop the car at a chosen spot and heading to set up a scenario. Without that, each test repeats lookups and casts, and scenario setup gets noisy.

The Sim test harness already has a static generic Find<T>() that forwards to Game.Find<T>(). A test that wants the player car has to call Sim.Find<PlayerCar>(). Getting the engine takes another step: Get("engine"), then a cast to PlayerCarEngine. Moving the car means editing transform.position and rotation by hand. The new driving tests do this constantly, and they chain calls off a Sim value, as in Place(...).Run(...). So I want small helpers that hang off a Sim instance. Extension methods in a separate static class keep the Sim class itself untouched and read naturally in a chain.

Place sets the position at height 0 and sets the rotation to a yaw of heading degrees. Heading defaults to 0, which the comment treats as north. It returns the Sim so the call can chain. Each helper looks up the player again rather than caching it, so it always finds the current PlayerCar. The engine cast assumes the "engine" member really is a PlayerCarEngine; that still needs a check. Tests should pin down that a placed car keeps its position and heading, and that sensors then react to where it was put.